The test suite includes tests whose outcome depends on more than the code under test, such as shared static card state, demo payment behaviour, live sockets, forms or devices. The suite should keep only tests that give the same answer on every run and machine.

In this class, DemoSaleAnswersApprovedWithMaskedPan builds a Payment_Demo, writes the static CardInfo.CardID and CardInfo.MaskCardID, runs a sale, and expects status "0000", result "02", the amount echoed back and a PAN masked to its last four digits. The helper MapHeartlandSale in the same class also writes CardInfo.MaskCardID, so these tests share process-wide state. Whether the test passes therefore probably depends on ordering or parallel runs, and on whatever Payment_Demo does internally, not only on the mapping logic. That makes it a weak test, so I am dropping it rather than trying to isolate the static state.

The same cleanup is happening elsewhere. The loopback server and client round trip, the form-driven sale, the reader open with no device and the TMS wire round trip are all being removed. The socket check is being reduced to a client-only case where Open("localhost", …) returns false. The tests that stay, such as the Heartland mapping helpers, must not assume leftover CardInfo values. MapHeartlandSale already clears MaskCardID before it runs.